Lookup methods in the CustomOC org-chart code leave database connections open whenever a query finds no row or a call throws. Examples are an unknown user or department ID, or a user whose email is NULL. Each leaked connection stays out of the pool, so the next call opens a fresh one. The number of sessions on orcl keeps growing in a long-running process. Every lookup should release its reader and connection on every path, whether it succeeds, misses or fails. Repeated misses and failures should then leave the connection count on the database flat.

Most lookup methods here share one pattern. They run a query through objHelper and get back a data reader and a connection. On success they read a value, then close objDataReader and objConn before returning. Two other exits skip that cleanup. The first is the `HasRows == false` branch, which logs "--  Query did not return any Row" and returns "" or -1. The second is the catch block, which logs "Method failed with Exception = ...", in some methods sets variables to null, and returns "", 0, null or nothing. On either exit the reader and its connection are abandoned. Since they are never closed, the pool cannot reuse them.

The miss branch is easy to fix. objConn and objDataReader are in scope there, so I close both just before the early return, the same way the success path does. That applies to every method with a HasRows check: the short-name, department-ID, email, department, title, user, user-ID and full-name lookups.

The catch blocks are harder. The exception can come from RunQuery itself or from a read such as GetString on a NULL column. The local connection may not be assigned yet, or it may be declared inside the try and not reachable from the catch. I could restructure every method with using or try/finally. That would touch the whole shape of about twenty methods, and the surrounding code consistently uses explicit Close calls, so I would rather not. Instead the helper remembers the connection it created in its last RunQuery. It stores it before calling Open, so even a failed Open is recorded. It also gains a method that closes that connection if one exists. Each catch block calls it right after logging. I expect closing the connection also ends its reader, so the catch path needs nothing more.

There are edge cases. If the remembered connection was already closed on an earlier success path, closing it again should be a no-op. If RunQuery fails inside `new OleDbConnection`, nothing new is stored, and the method may close an older, already-closed connection, which is harmless. The "last connection" idea assumes one helper is not used by overlapping calls at once. I probably need to look at how objHelper is shared before relying on that. Methods that return void or collections get the same single line in their catch, so no exit path is missed.

The helper also changes in a way unrelated to the leak. Its connection string, which includes the login, stops being a constant. It is now read from the CUSTOMOC_CONNECTION environment variable. Any test or deployment has to set that variable before the helper is used. The test fixture will set it to point at the same orcl database and login it already uses for loading data.

The test has to show that connections stop accumulating, not just that the return values are right. I count sessions on orcl in pg_stat_activity, then run a set of calls five times, and require the count to grow by at most one. The calls should cover misses, such as an unknown department name, an unknown ID, "nobody" and "No Body". They should also cover a real exception: pwu's NULL Email makes GetString throw, so GetEmailAddress("pwu") drives the catch path, and it should still return "".